The LNB catalogue grid decides which columns to show, whether cells can be edited and whether rows can be selected by reading integer configuration flags for each working mode. As a result the same mode can behave differently from one installation to another, depending on what happens to be configured. We want this grid to behave the same everywhere, with a fixed set of behaviours for each mode, matching how GridDivisoriOttici already works. The sibling grids are being brought into line the same way. The file header and method comments should describe the fixed behaviour.

Right now each of the four state overrides (SetStatoEditMode, SetStatoNormalMode, SetStatoSelectMode and SetStatoWizard) asks GL.GetConfigInt for a key under the EditMode, NormalMode, SelectMode or Wizard GridLNB groups and treats any nonzero value as true. That covers colSelezionato, colArchivio and colMarca, plus colSerie in the wizard. It also covers OptionsBehavior.Editable, the wizard's ShowGroupPanel, and the argument passed to AbilitaSelezioneRighe. So the grid's behaviour is whatever the configuration says. Other grids in the same namespace read their equivalent switches from several different places: Global.Params, GriglieSettings.EschiCoperture and MenuRegistrazioni. The aim is one predictable behaviour per mode, modelled on GridDivisoriOttici.

The cause of the inconsistency is that mode behaviour is treated as configuration when it is really part of what each mode means. I could replace the GL lookups with a shared settings object in the style of GriglieSettings. That would only move the configurability somewhere else, and the sibling grids are dropping that approach too. So I'll write the values directly into each override and keep the current call order, so that SetNoEditMode still runs where it does today.

These are the values to use. In edit mode, Selezionato, Archivio and Marca are visible, the grid is editable and row selection is on. In normal mode, Selezionato is hidden and Archivio is shown before SetNoEditMode runs; after it, the grid is read-only with row selection on. Select mode runs SetNoEditMode and is then read-only with selection on. The wizard shows Selezionato, hides Marca and Serie, runs SetNoEditMode, hides the group panel, makes the grid editable and turns row selection off. These choices should match GridDivisoriOttici and the dish grid, where edit, normal and select modes now carry the same fixed values.

The ordering needs care. In the wizard, colMarca and colSerie are set before SetNoEditMode runs. In at least one sibling grid, SetNoEditMode overwrites colMarca from Global.Core.IsCyvelia. I still need to check what this file's SetNoEditMode sets, because if it touches Marca or Serie, the fixed wizard values will not be what the user actually sees. The same check applies in normal mode. The doc comment there says SetNoEditMode does not touch the selection and archive columns, and I want to confirm that is still true. In edit mode, SetNoEditMode is not called, so the optional columns keep whatever visibility they had from the previous mode. That does not change here.

Beyond the four overrides, the header comment needs to stop describing GL.GetConfigInt flags and should point to GridDivisoriOttici instead. The summary on SetStatoNormalMode should describe the selection and archive columns rather than the Importa and Archivio flags. Once this file stops using the GridLNB keys under EditMode, NormalMode, SelectMode and Wizard, they may have no other users. I need to check whether anything else references them before deciding whether to remove them. Configuration entries that still set them will simply stop having any effect, which is worth noting for anyone who relied on them.

A test should put the grid into each of the four modes and assert the exact visibility of colSelezionato, colArchivio, colMarca and colSerie where each mode sets them. It should also assert OptionsBehavior.Editable, ShowGroupPanel in the wizard, and whether row selection is enabled. It needs to check the wizard's Marca and Serie after SetNoEditMode has run, not just the values assigned before it. It should also confirm that setting the old configuration keys to any value no longer changes the result.